The examination import's health index missing-parameter lookup reads the long command timeout through an explicit base-class reference to the settings. The import code is being tidied, and this lookup should keep the same timeout no matter where the settings member is declared.

Today the call to getLongDataSetAsync for sExamination.PHelathIndexMissingParameterNew passes base.appset.Value.LongCommandTimeOut. The base qualifier ties the lookup to the settings member being inherited. The rest of the import work probably moves where appset comes from, perhaps injecting it into this class or shadowing it, and that still needs a look. If so, base.appset would stop compiling or would silently read a different instance. Writing plain appset lets normal member lookup find whichever declaration is in scope. I prefer that to keeping the base reference and adding a second settings field. I leave the procedure name string alone here; the new named constants cover other examination import checks.

Nothing else in the call changes. The timeout still comes from LongCommandTimeOut, and the @rSetupId, @rSetupGroupId and @rStorelocation parameters still come from the parsed JSON. A test should confirm that the dataset is returned and that the configured long timeout is the one applied.